When mark parameters are loaded from XML, a framing layer type of NoLink leaves each stud's FrameHostLinkFramingType unchanged, so a stale link type from earlier survives the import. NoLink should be applied like any other layer type. Only an invalid value should leave the existing setting alone.

Today the import copies FrameLinkInfoLayerType.GetDescription() into every entry of StudsMarkParameters, except when the value is NoLink. NoLink is a real choice, though: the user is saying there is no link. Skipping it means that choice is never written, and the previous value stays. The one case that should really be skipped is a value that carries no meaning, so I am moving the guard from NoLink to FrameLayerType.INVALID. The code comment above the assignment still describes NoLink as the untouched case and needs rewording.

I need to check what deserialization produces when the element is missing from the XML. If INVALID is not the value an old file ends up with, old files would start overwriting the setting. I am also adding a Config namespace alias. A Config namespace is being introduced alongside ConfigurationType, which probably makes the bare name Config ambiguous in files like this one.

Tests should pin down two things. Importing NoLink sets the NoLink description on every stud. Importing INVALID leaves the existing value untouched.